The BGM code in CflowManager doesn't build against the current sound manager API. The BGM play call passes player-number and priority values through enums that no longer line up with the Play signature. Callers also want to stop BGM without passing a fade time. BGM playback and stopping need to compile and work again.

In CflowManager the BGM play call hands CsoundManagerCri.Instance.Play casts of CsoundManagerCri.ePlayerNo.music and CsoundManagerCri.ePriority.m0 as its last two arguments. Across the project, callers are being moved to one positional form: resource, loop, delay, layer, then two plain integers, with 0 and 5 as the common trailing pair. Examples are CguiLbItem, CitemSelect and Cshot. Those enum members probably no longer exist, or no longer map onto this signature. So I'll keep the cast layer argument and pass 0 and 5 literally, the same as the other call sites. I won't try to invent a BGM-specific mapping, because the enums it would rest on are the very thing in doubt. The playNo != -1 check afterwards stays as it is.

StopBgm currently requires a time argument. Giving it a default of 0.0f lets callers stop BGM with no argument, and existing calls that pass a time keep compiling unchanged. All four BGM fields still reset to -1, the "nothing playing" value. A test should check that a call with no argument resets those fields just as StopBgm(0) does, and that the Play call's layer argument is still taken from layer.